The close handlers on several screens each create the main page and show it inside the same MDI parent, but the local variable holding it goes by a different vague name in each, such as `main` or `frm`. I want one descriptive name used everywhere so these handlers read alike and are easier to maintain.

In cmdClose_Click the screen creates a new frmMainPage and holds it in a local named `main`. Before showing it maximized inside this.MdiParent with ControlBox, MaximizeBox and MinimizeBox all off, it writes the form's lower-cased Name into frmMenu.frmLoaded. Another screen's close handler does exactly the same steps but calls its local `frm`. Neither name says what the form is. `main` is also easy to misread as an entry point.

I'll rename the local to `mainPage` in both handlers. I could pull the repeated steps into a shared helper, which would remove the duplication. But that changes structure, and all I want here is consistent naming. Since it is a pure local rename, behaviour stays the same: the same properties are set in the same order, and frmMenu.frmLoaded still gets the name before Show. No test should see a difference. At most, a quick check that closing still opens the maximized main page is enough. Other close handlers probably follow the same pattern and need a look.